The high-score challenge cannot be played yet. Opening its list, choosing a challenge, paying the entry cost, confirming the three challengers, watching their play and seeing the result all hit not-implemented stubs and stop the game. The same holds for the per-generation and per-gender popularity page of the info screen, face-icon backings and the touchable bottom buttons. The whole flow should work end to end. A challenge should succeed when the challengers' combined score reaches its target, and a success should lead on to the bonus screen. Until then this part of the game is unreachable.

Right now every step of the challenge flow in SubForm throws NotImplementedException. That covers Init_hscTopSelectCommon, SetHscGuestFavorList, Init_hscValue, Init_anime, Update_anime, Update_eventCommon, the two select updates and IsAchieveHighScore. The draw dispatch has no branch for TYPE_ASSO_CHALLENGE_TOP or TYPE_ASSO_CHALLENGE_P2, so those types fall through to _draw4. Several shared helpers are stubs as well: Draw_charaBackRect, Draw_charaClip, all four Draw_btmMsg_touch overloads and Draw_gameDevelInfoInBody. Nothing here is a logic bug. The pieces simply have no bodies.

I'll build the flow as a chain of pushed forms. The top list gathers the HscData whose base game has state_ 1, and picking one pushes TYPE_ASSO_CHALLENGE. There the player confirms and pays, then the form is popped and TYPE_ASSO_CHALLENGE_P2 is pushed, carrying hscData_ and baseGameData_. From P2 the player either views the members or starts TYPE_ASSO_CHALLENGE_ANIME_NEWVER. The cost follows HscData.COSTMODE: 0 means hearts, checked with ChPayHeart, and 1 means money, checked with ChPayMoney. When the player can't pay, I fire event 8 or 7 and stay on the screen.

I'll score each challenger from the parameter the game needs plus HSC_GETSCORENUM times their liking of the game, multiply by 15, and add a random part of up to half of that. Success is total HSC_GOAL at or above GetPurposValue, and the CH_HSC_OK switch forces success. For sorting guests I fold two keys into one: favor * 1000 + param, stored in tempPoint_. That way a single in-place exchange sort orders by liking first and by parameter among equal likings. This holds only while the parameter stays under 1000, which I should double-check.

Update_anime becomes generic. Each type maps to a table of frame lengths per state, the state advances when ANIME_STATECNT reaches that length, and after the last state it parks at ANIMESTATE_FINISH. Types I haven't mapped still throw, so I don't pretend to support them. Draw_gameDevelInfoInBody gets only mode 1, reading game popularity or UserData.storePopularData_ when there's no game. The other modes keep throwing.

There are a few edge cases. The challenge list can be empty, so cursor movement and confirm are guarded by size > 0, and the drawing shows a "nothing to challenge" line. The cursor wraps both ways and the scroll keeps it inside five visible rows. On page 0 the first press skips the animation to its end. A later press after that moves to page 1, where a press before frame_ 40 only jumps frame_ forward. After the cost is paid, P2 has no back button, so the player can't walk off with the fee spent. Init_hscValue divides the target by hscGuestAry_.Length, so UserData has to allocate that array with three slots. The new partial file adds the two drawing routines. I'm also changing the table row at index 66 to { 0, 3 }, like row 69. I still need to confirm which type that row belongs to.

Tests should check that IsAchieveHighScore passes at exactly the target and fails one below. They should check the guest sort order, including ties on liking, and that Update_anime returns true only at ANIMESTATE_FINISH and stays there. They should also check that an empty list takes no input except the back label, that a failed payment pushes nothing, and that HSC_FUKIDASHI_END_DATA is 0 exactly when a score reaches a third of the target.